Callers that want every implicit semantic id entry, whether for FDT 2.0 or FDT 1.2, have to pass an explicit null to GetFDT2ImplicitSemanticIdList or GetFDT12ImplicitSemanticIdList. The "all entries" case should be available as a plain call with no argument, so that common call sites read more clearly.

Both list getters take a nullable bool, idvaluesflag. A comment in GetFDT2ImplicitSemanticIdList says that a null flag returns all entries, and that otherwise only entries whose IdValuesFlag equals the flag are returned. GetFDT12ImplicitSemanticIdList loops over m_FDT12ImplicitSemanticIdList and probably filters in the same way. Because the parameter has no default, every caller that wants the full list has to write null. That is noise, and it hides the intent. I make null the default value on both methods. I prefer this to parameterless overloads because it keeps one method per list, and existing calls that pass true, false or null still compile and behave the same.

Both methods should change together so the two APIs stay symmetric. A test should check that calling each method with no argument gives the same result as passing null, and that passing true or false still filters on IdValuesFlag.